Controls that use MRepository and bind data to a record through DataBindings do not convert values properly between record and control. Today a bool property cannot drive a checkbox's CheckState. Null values do not show up as empty text or zero in numeric fields. Blank text or an indeterminate checkbox does not write back as null or as the type's default. Enum and numeric properties fail to parse. Bound editors should round-trip record values cleanly in both directions.

MRepository's constructor only stores its owner control. Any Binding added to that control's DataBindings uses the default WinForms conversion. That default breaks on common cases: a bool bound to CheckState, a null shown in a string or decimal property, and empty text pushed back into an int, a nullable or an enum. Every form would have to attach its own Format and Parse handlers. So I'll have the repository do it once. It subscribes to dono.DataBindings.CollectionChanged and hooks formatar and interpretar on every Binding that is added. That also covers bindings created after the repository itself.

For formatting, CheckState gets Checked or Unchecked from a bool and Indeterminate from anything else. A string target gets empty text for null, and a decimal target gets 0 for null. For parsing, I unwrap Nullable and treat a target as nullable if it is Nullable<T> or a reference type. An Indeterminate CheckState becomes null only when the target is nullable; otherwise it becomes false. Null or whitespace-only text becomes null, or Activator.CreateInstance of the underlying type for non-nullable value types. Enums go through Enum.Parse on the string. Everything else uses Convert.ChangeType, except object targets, which pass through unchanged.

A parse error thrown inside a binding handler can end up on Application.ThreadException and never reach a test. The test setup therefore probably needs to rethrow those errors. Tests should cover these cases: a bool? property shown in a three-state checkbox and written back as null, blank text in an int field writing 0 and in an int? field writing null, an enum parsed from its name, and null showing as empty text.